When a ChangeOfNameCorporateAttachmentType record is added or edited, the list of column assignments sent to the data layer loses the first letter of its first column name. Editing only IsDeleted, for example, produces "sDeleted = ..." instead of "IsDeleted = ...". Whatever consumes this text then gets a broken column name. The same off-by-one appears in many other model classes. Insert and edit should always pass the complete assignment list.

In both ChangeOfNameCorporateAttachmentTypeAdd and ChangeOfNameCorporateAttachmentTypeEdit, sSets is built by appending "," + "Column = value" for each included field (in edit, only the changed ones), so whenever it is non-empty it starts with exactly one comma. The code then calls sSets.Substring(2) when handing it to Utils.I or Utils.K, which strips the comma and also the first character of the first column name. The edit path shows this clearly. If only IsDeleted changed, sSets is ",IsDeleted = x", and the call receives "sDeleted = x". The fix is to skip only the separator with Substring(1). I could instead change how the string is built, dropping the leading comma or using a join, but every model here uses the same accumulate-then-trim pattern. Correcting the offset keeps them consistent and is the smallest change.

The other arguments keep their current offsets. sFields and sValues already use Substring(1), and the sExec offsets (5 and 1) are separate from this bug. The same two-character trim on a one-character separator occurs in many other models, in both Utils.I and Utils.K calls, so those need the same correction. Where an accumulator is built with a different or unclear prefix, I still need to check what it begins with before touching its offset. The empty-sSets early return in edit stays as it is. A test should edit a single field and insert a record, then assert that the string passed to Utils begins with the full first column name.